Permission lookups for forms use the wrong family of rights. In the designer, forms of type 11 are treated as base data and types 1, 2 and 3 as bills. The form model has it the other way round: 11 is a bill, and 1/2/3 are base-data archives (list, hierarchy, combined). As a result, bills are checked against archive rights and archives against form rights, and the designer's tree files forms under the wrong heading. Bills and base data need to be classified correctly so that each is governed by its proper rights, and reports must stay as they are.

Today getRight branches on fli.FormType. For 11, commented as base data, it returns the Archives* rights for add, view, export, print, delete, edit and import. It also returns FormUnusable and FormReusable for void and cancel-void. For 1, 2 and 3, commented as immediate, after-the-fact and imported bills, it returns the Form* rights for add, view, export, print, delete, edit and import, with no void rights. Reports (21/22) get their own mapping, and anything unmatched falls through to the undefined right 0, as the summary comment says.

The cause is a swapped reading of PELRILOR.Model.FormBaseType. There, 11 is the bill type and 1/2/3 are the base-data archive types. So the void and cancel-void rights already sit with type 11. That only makes sense for bills, which is a strong hint that the labels are wrong, not the void mapping. Each block is internally consistent. They are simply attached to the wrong type codes.

The smallest correct fix keeps both blocks and swaps their bodies. Type 11 gets FormAdd, FormView, FormExport, FormPrint, FormDelete, FormEdit and FormImport, and keeps FormUnusable and FormReusable. Types 1/2/3 get the Archives* rights, with no void or cancel-void. The code itself offers another route: leave the branches in place and swap the type numbers in the conditions. I would rather move the bodies. That keeps the condition for 11 first, and keeps the void lines grouped with the bill block they belong to. Either way I will fix the inline comments and the XML summary so they cite FormBaseType and say that base data, not bills, lack void rights. Otherwise the next reader gets misled the same way.

The same assumption shows up in the designer tree that builds the "基础档案" node. It sends FormType == 11 to baseData, 21 and above to reports, and everything else to bills. I will change that test to FormType < 11 so types 1/2/3 land under base data and 11 falls into bills. That also sends any other type below 11 to base data, and types 12 through 20 still land in bills. I am not sure those ranges are all populated, so the enum probably needs a check. Other places that compare FormType against 11 or 1/2/3 may carry the same mistaken reading and still need a look.

Edge cases: base-data forms asked for void or cancel-void now return the undefined right. Before, types 1/2/3 got the undefined right for those too, and type 11 keeps FormUnusable and FormReusable, so no UI that offered void loses it. That matches the intended behaviour. Import stays available for both families, only under different rights. Reports are untouched. Unknown types still fall to 0.

A test should call getRight for FormType 11 with each FunctionEnum value. It should get the Form* rights, including FormUnusable and FormReusable. For 1, 2 and 3 it should get the Archives* rights, and 0 for 作废 and 取消作废. A further check should confirm that 21/22 and an unrelated type such as 0 or 99 behave as before. For the tree, I would assert the parent node chosen for 1, 11 and 21.